The test window helper can only build the form over a brand-new temporary home and read or set its fields. Tests cannot show the form the way the program does, so Load never runs and its message box is never answered. They also cannot click buttons, fire timers, raise grid cell clicks, give the form a working database, or start the program a second time on the same machine. That leaves the trading controls, grids, timers and request counter untested. The helper should let tests drive the form as a user and the program's startup would, so that behaviour tests for these areas can be written.

Right now `Window.Run(Action<Window>)` makes a fresh temp directory named after a new GUID and points `XDG_CONFIG_HOME` at a config folder inside it. It then runs the body on its own thread and rethrows any failure wrapped in a `TargetInvocationException`. Beyond that the helper offers `Get<T>` and `Set` by field name. The form is built but never shown, so Load does nothing. Everything Load sets up, and every handler behind a button, timer or grid, is out of reach.

I split home creation from the run. `NewHome` returns a fresh directory, and `Run(home, body)` builds the form over a given home. The old `Run(body)` becomes `Run(NewHome(), body)`, so existing callers keep their behaviour. A test can then keep the home and call `Run` again on it, which is how a second start on the same machine would behave: same config, same counter file.

Showing the form has to look like `Application.Run`. Load's exceptions arrive through `Application.ThreadException`, the way `Program.Main`'s handler would see them. So `Show` hooks that event, shows the form, pumps messages with a short loop of `DoEvents` and sleeps, unhooks in a `finally`, and returns what was thrown. Nothing escapes. Load's message box is answered by the `Boxes` object passed in, which probably hooks dialogs itself, so `Show` does not touch it directly. `Start` is the common case. It shows the form with a `Boxes` giving a chosen answer (Yes by default), clears the texts collected during Load so tests see only their own boxes, and returns the `Boxes` for the test to dispose.

Load never gets past its database and pair steps in a test. The grids it would fill are therefore empty, and the form's own connection string cannot be opened from here. `LoadRows` adds the row counts those grids would have. `Database` opens a SqlCe file under the test home and puts that connection and a command into `dbConnection` and `dbCommand`. I could drive the real Load further instead, but it stops at those steps regardless, so giving the rows and connection directly is the only way to reach the handlers after them.

To fire events I call the control's protected `On...` method by reflection, using the exact event-args type, so `Raise(grid, "OnCellClick", args)` behaves as a real cell click. I unwrap `TargetInvocationException` so tests can assert on the real exception type. `Tick` raises `OnTick` on a named timer. `Click` uses `PerformClick`, which respects `Enabled`. That matters, because the start/stop tests check what is enabled. `Text` and `Grid` are small readers. `Timer` needs an alias because both `System.Threading` and `System.Windows.Forms` are imported. `Counter` builds the counter file path from the `r` and `u` fields, returns null when the file is absent, and otherwise returns its text.

Tests should pin down several things. Start/stop and auto-buy enable each other correctly. Level and share clicks colour one cell per row. History clicks copy a value into `textBox9`. Buy requests show the expected rate and amount. A pair change stops trading. The market timer restarts with a 10000 interval before the query fails. The counter file survives a second start over the same home.